Turning off the action-log hooks, or shutting the plug-in down, does not reliably remove its Harmony patches with the Harmony version we load against. The failure is silent, so the patches stay in place. This leaks into later runs and, above all, into the in-process test runs. Disabling should remove only our own patches, every time.

Today `ActionLogHooks.Disable` clears `_h` and then calls `h.UnpatchSelf()` inside a catch that swallows everything. The plug-in's shutdown path does the same with `_harmony`. My likely explanation is that `UnpatchSelf` is not available in the Harmony build we resolve against, or does not behave as expected there. The exception gets swallowed, and the hooks stay live. The tests now load the plug-in once per process through `HostSession`, and Harmony patches are process-wide, so leftover hooks from one test would skew the next.

I will call `UnpatchAll(h.Id)` instead, which has long been part of the Harmony API. Passing the id matters. A bare `UnpatchAll()` would strip every owner's patches, including the mod's other instance. Since `OwnerId` is separate from the main id, only the action-log hooks go. I will update the comments to match. A test should check that Disable removes the hooks, that the main patches survive, and that Enable works again afterwards.